The challenge tests reach the Three Star and Hole 'N One challenges by loading their scenes directly, which skips the path a real player takes from the main menu. The main menu in the test harness also has no way to open the challenges: no Challenges button and no per-challenge buttons. The tests should start each challenge the way a player does, by tapping Challenges and then the challenge's button. That way a broken menu route fails the tests and is not hidden.

Today the `Challenge` helper in `ChallengeTests` starts the game, types a name, confirms, applies whatever prefs the test passes, and then runs "load " plus a scene name ("3Star_Challenge" or "HNO_Challenge"). Nothing in that path touches the main menu's challenge entry, so the menu wiring to the challenges is never exercised. In the harness's MainMenu builder the courses and challenges are not yet hidden behind panels, and no buttons exist to reach the challenges.

I'm changing the helper to take a button name instead of a scene. It taps ChallengesButton, then the named button, then waits 0.5 seconds as before. The scene builder gets a hidden ChallengePanel, opened by a ChallengesButton that calls `gui.playChallenges()` and then shows the panel. Inside the panel, ThreeStarButton loads "3Star_Challenge" and HNOButton loads "HNO_Challenge". Courses move under a CoursePanel behind a PlayButton in the same way. I could keep the scene parameter and map it to a button inside the helper, but then the tests would describe something no player does. Passing the button name keeps each call site readable: "ThreeStarButton" and "HNOButton". Prefs are still set before the taps, so seeded values like GLOBAL_Three_LEADERBOARD = 5 are in place before the challenge scene starts.

The three call sites change accordingly: Job29, Job30, and the streak/best/prize test. Their assertions stay the same, so they now pin down that the buttons really land in the right challenge. One1 with par 3 and prize 100 should come from the Three Star button, and Two1 from the Hole 'N One button. Because the courses now also sit behind PlayButton, host-job tests that read course stars need to tap PlayButton first. I'll probably have to look at others that rely on the old always-visible layout.